In the dashboard's member editor, the agent-profile limit field is capped at a hard-coded 1000. That cap may not match the seat limit the rest of the system treats as unlimited. The field's upper bound should follow the shared seat policy so the dashboard and the policy stay consistent.

Right now the edit-member dialog builds the maxAgents NumericUpDown with Maximum 1000. It clamps user.MaxAgents into 0..1000 before assigning Value, because NumericUpDown throws when Value falls outside its range. The create-member dialog uses the same literal 1000 for profileLimit. Both literals are a magic number that can drift from the policy, so I am replacing them with MemberSeatPolicy.UnlimitedSeatLimit. Lowering only Maximum and leaving the clamp at 1000 would not be enough, so I am changing both in one place.

The clamp still matters. If a stored value is above the policy limit, it shows as the limit and the save writes back the limit, so the field does not throw. I still need to check what UnlimitedSeatLimit actually is, and whether it fits the control's decimal range. A test should open the editor for a user whose MaxAgents is above the limit and check that the control shows the limit without throwing.